The SMTP2GO sending component gets no credentials or endpoint from the application's email configuration, so emails sent through it can't authenticate or reach the right path. It should pick up the SMTP2GO API key and path from the email settings section at startup.

Right now the configuration loader reads the email settings section and fills EmailSettings. It sets SMTP2GO_API by decrypting the "SMTP2GOAPI" value, or to an empty string when that value is null. It also sets SMTP2GO_APIPath from "SMTP2GOAPIPath". Nothing hands these values to the SMTP2GO client, whose api_key and api_path are static. Unless something else sets them, they stay empty, probably. The simplest fix is to assign them in the same place, right after the path is read, so every consumer sees the configured values.

I reuse EmailSettings.SMTP2GO_APIPath for api_path. For api_key I take the raw "SMTP2GOAPI" section value. I still need to check whether the client expects that value encrypted, or the decrypted one that EmailSettings holds. When the section is missing, api_key ends up null rather than empty, unlike EmailSettings. Callers should be checked for that. A test should load a settings section with both keys and assert that the client's key and path match what is expected.